Several widget files in Weldalio.Widgets import namespaces they no longer use, some of them from outside the product. Some of those namespaces probably also declare types named like the context's settable interfaces. That leaves names such as IFieldsSettable or ISecuritySettable ambiguous or pointing at the wrong type. Each widget should import only what it uses, and these interface names should always mean the intended types.

This widget file has two usings I believe are dead. One is WeldalioComponentLibrary.Controls.FlowList and the other is MyStockEvents.Events. The file also brings in several broad namespaces, among them Weldalio.Core, Weldalio.UI and Weldalio.Context.Interface.MCP. With that many in scope, a short name like IFieldsSettable probably could bind to a type of the same name elsewhere, or become ambiguous, if another namespace defines one. The sibling widgets have the same problem. I drop the two unused imports and add explicit aliases. IFieldsSettable, IBlockSettable, IIndexSettable and ISecuritiesSettable map to Weldalio.Context, and ISecuritySettable maps to Weldalio.Sdk.ModuleModel. Those are the targets the other widget files get, so the whole namespace resolves these names the same way.

I use aliases rather than fully qualifying every use. That keeps the member signatures unchanged and is one consistent fix I can repeat across files. One edge case: if a removed namespace supplied something still used, or an extension method, the build will catch it. I should check that Weldalio.Sdk.ModuleModel really defines ISecuritySettable. The real test is a clean compile with no ambiguity errors. After that, the widgets should still bind security, field, block and index settings as before.